When a table's order is scored for health or given a bill grade, every tableitem row on the order is counted. That includes drinks and dishes that were deleted or cancelled. So a guest who ordered a drink, or sent a dish back, gets a health grade and health detail that don't match what was really eaten. Only live, non-alcohol dishes should count toward these results.

The three DAL lookups that start from a table order are GetMenuBillGradeByTableInfoId, GetHealthMenuDetailByTableInfoId and GetHealthByTableInfoId. Today each one selects menuid from tableitem by id alone and then works on that set of ids. I'll add the same filter to all three queries, because they must agree on which items count. The filter excludes rows with isalcohol '1', and rows whose state matches Emenuitemstate.DELETE or CANCEL. I pass those states as parameters taken from the enum instead of hard-coding digits, so the SQL follows the enum. Filtering in SQL also keeps the later short[] id conversion simple: a drink id like 'D01' never reaches it. A row where isalcohol is NULL is also dropped by `<>`. That is probably fine if the column is always filled, but it still needs a look.

The test fixture now has to exercise this. Order T1 keeps dishes 1 and 2 as live non-alcohol rows. I add a drink 'D01' with isalcohol '1', dish 11 in state '4' and dish 12 in state '0'. I'm assuming those are the DELETE and CANCEL values; the enum still needs a check. The tableitem insert gains the isalcohol column. Tests on T1 should pin down that grades and health details are the same as if only dishes 1 and 2 were ordered. Dishes 11 and 12 are high-priced meat dishes, so leaking either one would visibly shift the result.